The Ixxat and Kvaser adapter code logs through per-file aliases of the shared `Obtanix.Can.Trace` class, named differently per adapter. This adds noise and inconsistency. Every adapter should call the shared trace class by its plain name, with logging behaviour unchanged.

Each adapter file declares its own alias for `Obtanix.Can.Trace`: `TraceIxxat` in the Ixxat files and `TraceKvaser` in the Kvaser files. Every `WriteLine` and `Write` call goes through that alias. The aliases add nothing. These files sit in `Obtanix.Can.Ixxat` and `Obtanix.Can.Kvaser`, both nested under `Obtanix.Can`, so a plain `Trace` should already resolve to the shared class through the enclosing namespace. I want to drop each alias and write `Trace.WriteLine` and `Trace.Write` directly. That gives every adapter the same spelling. The other aliases in these files, such as `Action` and `ThreadPriority`, resolve real ambiguities, so they stay.

The case to watch is the Kvaser file that also has `using System.Diagnostics;`, which brings in a type named `Trace` too. C# searches enclosing namespace members before compilation-unit using directives. So `Obtanix.Can.Trace` should probably still win, but I need to confirm that by building rather than assume it. The check is that the solution compiles and that output still goes to `Obtanix.Can.Trace`, not `System.Diagnostics.Trace`. That includes the `CAN_TRACE_ENABLED` conditional paths, whose calls are only kept when that symbol is defined.